The scene-building code for the two scenes is longer than it needs to be. It repeats the gun count of 12 for five separate arrays in the size table, and it spells out the same position for the jeep and for each of its parts. Several doc comments only restate the code beside them. I want the file cut down, together with the host and the tests, so it reads quickly and says each fact once. Both scenes must still load with the same objects, array lengths, positions and parents, so the existing play-throughs keep passing.

Right now the `sizes` table in `Scenes` lists thirteen array lengths. Five of them are the twelve guns: `guns_Sprite`, `gunInfo_Sprite`, `gunchild_Sprite`, `Gunslock` and `Guns`. `Fill` looks each array field up with `sizes[field.Name]`, so every array field has to be listed. In `BuildGamePlay` the jeep is placed in two steps. `Jeep` is set to (20, 0, 0) on its own, and then a loop sets `Player_postion` and the four `Tyer` objects to the same point before parenting each one under the jeep. It works, but the 12 and the (20, 0, 0) are each written several times. On top of that, most helpers such as `Obj`, `Fill` and the `hidden` array carry a summary that only restates their code.

I'll make 12 the default length. `Fill` will ask for `sizes.GetValueOrDefault(field.Name, 12)`, and the table will keep only the lengths that differ: `Child_Lock`, `Equiped`, `LevelSelection_Sprite`, `LevelSelection_Button`, `DumyPlayer`, `spawnPoints_dumy`, `Guns_button` (11, not 12) and `Objective`. A one-line comment will say that the rest hold the 12 guns. The other obvious way is to keep every entry and only shorten the syntax. That saves almost nothing and still says "12" five times. The cost is that an array field missing from the table no longer throws `KeyNotFoundException`. A new script field would quietly get twelve placeholders instead of failing the build. For a harness whose arrays are mostly gun lists, I think that trade is acceptable.

For the jeep, I'll parent the five parts while everything still sits at the origin, then move the jeep once to (20, 0, 0). The parts keep their world position when parented, so they follow the jeep and end up at (20, 0, 0), the same as before. The separate positioning line for `Jeep` also goes, because the jeep's own move covers it. One ordering detail to check: `Script<JeepAI>` and `Fill(jeep)` still run before the move, and nothing between them reads the jeep's position. The `CharacterController` on the jeep should not care that its transform is set directly at build time, but I'll confirm that our engine's `CharacterController` doesn't snap or cache position when it is added.

The rest is mechanical. I'll use target-typed `new()` for the table and for resetting `placed` in both build methods, which needs C# 9. I still need to check the project's language version, and also that `GetValueOrDefault` resolves on `Dictionary<string, int>` for our target framework. I'll drop the summaries that restate their code and shorten the one on `Script`. The long class summary becomes one line.

The host shrinks the same way. `Start` will set `CultureInfo.CurrentCulture` to the invariant culture once, so `float.Parse`, `Convert.ChangeType` and the `Time.timeScale` string no longer each pass the culture. That keeps `wait 9.9` and the timescale output stable on machines with a comma decimal separator. The read loop loses its separate `quit` check, so a line reading `quit` will now go to `Commands.Run` rather than end the loop. I'll need to confirm how `Run` treats that word.

The tests get merged into fewer, denser facts. The win test will cover both the first-win payout and a replay that pays cash but no coins. What must still be pinned down is the scene shape this file builds: the jeep's parts start at (20, 0, 0) under the jeep, gun arrays such as `Gunslock` have twelve entries (the tests still read `Gunslock3` and `Gunslock6`), and `Guns_button` keeps eleven. A decimal `wait` must still parse, to confirm the single culture switch holds.